When a notification message is aimed at a region, at everyone (global), at a dispatch zone or at a scheduleable user group, the recipient list that Quick Notification builds is wrong. It gets one row for each user who matches, but every row carries the ID of the region, zone or group the message applies to, not the ID of that user. So the list does not point at the people who should be notified, and sending from it cannot reach them. Each row should identify the actual user it stands for, and the whole set of scheduleable users should be considered.

The message-based branch switches on the type the message applies to. For Region, Global, DispatchZone and the scheduleable user group case, it loops over `this.UserList` as `UserListScheduleable.UserListScheduleableInfo` entries. It skips inactive users, checks whether each remaining user qualifies, and calls `InsertItem` with the message subject, the localized source text from string 2492, an ID, and `true`. The selection logic is sensible. For Region, a message for `Region.DefaultRegionID` reaches every active user, and otherwise a user qualifies if their own region is the default or matches the message's region. DispatchZone compares `ui.DispatchZoneID`. The group case tests `suglist.Contains(ui.ID)`.

The defect is the ID passed in every one of those calls: it is `apti.AppliesToObjectID`. A region message with five matching users produces five identical rows that all name the region, and the same happens for the zone and group cases. The third argument of `InsertItem` is probably meant to be the recipient, since the loop exists only to expand one target into many users. Passing `ui.ID` is what makes the expansion mean anything. I am leaving the subject, the source text and the final flag as they are.

I am also replacing `this.UserList` with `UserListScheduleable.GetList()` in all four loops. The loops are typed to scheduleable-user entries and must see every scheduleable user to decide who qualifies. I do not want that decision to depend on whatever `this.UserList` holds when this code runs. I still need to check what `this.UserList` holds and whether it is used anywhere else that should change too. Another option is to keep the property and fix only the IDs. But a partial or stale list would silently drop recipients, which is the same kind of failure this work is meant to remove.

Separately, I want the grid column names written down in one place as public constants on `QuickNotification`. Those names are "Send", "UserName", "Category" and "Source", the `NotifyItem` properties the recipient grid binds to. Code that refers to those columns should probably use the constants instead of literal strings, and that needs a look through the form code. Tests can use them too, instead of repeating the strings.

On edge cases, inactive users stay excluded in every branch. Within one Region message the else-if chain means a user is inserted at most once, even when both the message and the user are on the default region. Global still means all active users. Calling `GetList()` once per message inside the loop over applies-to entries repeats the fetch for each message. That is acceptable for now, though hoisting it is worth considering if lists are large. I am not changing how duplicates across several messages are handled.

A test should build a region message for a non-default region and three active users: one in that region, one in the default region, and one elsewhere. It should then assert that exactly two rows appear and that they carry those two users' IDs, not the region's ID. Similar cases should cover a global message with one inactive user, a dispatch zone match, and group membership. Each should check that the inserted IDs equal the qualifying users' IDs.